Tidy up needless clutter in this register read/write form so it is easier to read and maintain. Right now there is an oddly named throwaway variable, and a baud-rate calculation written in a roundabout way. The form must behave exactly as it does now.

In the list-click handler I parse the register number from the selected row's Name after dropping the leading "k". I put it in a temporary oddly named ussss, copy it into byteReadStartIndex, and then pass the temporary to readcomReg. The temporary adds nothing. I can parse straight into byteReadStartIndex and pass that field instead. This probably keeps the same value, as long as byteReadStartIndex is a ushort field that nothing else writes in between. I still need to check its declared type, so that the assignment does not start to need a cast.

In the timer setup, d is computed as (1d * 10000) / baud. That is just 10000.0 / baud, and it stays floating-point division, so the Interval formula and the ceiling behave the same.

Other forms in this project are getting the same cleanup, but nothing here depends on them. A test should check two things. Clicking a row must read the register named by the row. At 9600 baud, the timer interval must still match the figure in the comment.